A fresh game runs no script's Start until its first frame, so anything done straight after the scene loads meets scripts that are not set up yet. Scripts should start as the scene loads, and a test should show that a death zone works before any frame.

Today Game's frame step runs Start on every script it has not yet started, tracked in the started set, and nothing else does. So a game just built has all its scripts unstarted. My fix is to pull that loop into its own method. The constructor calls it once the scene and its objects are loaded and before the player is stood on Floor1, and each frame still calls it. The started set means no script runs Start twice, and scripts that appear later still start on their first frame. The test helper NewGame resets the scripts' statics before it builds the Game. That order now matters, because Start runs inside the constructor, and the helper already does it.

For the test side, NewGame always plays one frame. I am giving it an optional flag, true by default so the other tests keep their behaviour. DeathZonesRespawnOnTheirMarker will then skip that frame and enter DeathZonePlayPause straight after load. It should still pin the player to RespawnDeathPlayPause's position and g_isLockedControl to true after five frames. That shows the death zone's Start ran at load rather than waiting for the first frame.